The developer console's commands ("report", the music switch and the game's own commands) are built inside the program's start, where no test can reach them. We want tests to drive that console exactly as the program builds it, against a game that is being played.

Right now OpenConsole is a static local function in the top-level statements. That makes it invisible outside that code, so a test can only check the console by launching the whole executable. The function is static and captures nothing; it takes the game, the settings, the version and the report service as parameters. That means it can become a member without changing what it does. Top-level statements already compile into a Program class, so I can declare a partial Program at the end of the file and make OpenConsole an internal static member. Pulling the console setup into a separate library class would be a larger move and would mean relocating what it depends on. The call site in the top-level code should still resolve to the member. Being internal, it probably needs the test assembly to be granted access to internals, which I still need to check.

A test should build the console through this path with the game running. It should run "money" and expect a purse line. It should run "music off" and check that the game's Music option is now false. It should run "report" with the reports folder placed under a file, so that no zip, folder or form gets made, and expect the "could not be made" message.